The basketball, piano tiles and fruit cutter game managers each carry their own copy of the same hosting plumbing: the static Instance, the lazily fetched gateway and settings, the continue offer, and the Awake/OnDestroy bookkeeping. The copies can drift apart, and every new game copies them again. I want that behaviour defined once and shared, with each game keeping its own gateway and settings types and behaving exactly as it does now.

Today the basketball GameManager derives from TimedGameManager and holds private _gateway and _settings fields. Its static gateway property fetches IBasketGateway from the component on first use. Its static settings property asks that gateway to LoadSettings once. haveOffer forwards to gateway.haveOffer. Awake sets Instance, and OnDestroy clears Instance only if it still points at this object. PianoTile and FruitCutter repeat this almost line for line, differing in their gateway interface and in PianoTile's Awake also taking its AudioSource. I plan a generic base between TimedGameManager and each game, parameterized on the concrete manager, the gateway and the settings type. The self-referencing manager parameter keeps Instance typed as each game's own GameManager, and each game keeps a separate static slot. A non-generic base would cast to a shared type and force one static slot for every game.

Basketball only needs a new base class and can drop all of that code. roundTime still reads settings.gameTime through the inherited static. Awake and OnDestroy become protected virtual in the base. PianoTile's Awake has to override it and call base.Awake before taking its AudioSource. Any game that later defines its own Awake or OnDestroy must do the same. I should probably check that IBasketGateway satisfies the base's gateway constraint. A test should confirm that Instance is set after Awake and cleared after destroy, that LoadSettings runs only once, and that haveOffer still mirrors the gateway.